SubForm still checks form identity against a sub-form ID constant in AppData whose name no longer matches the naming used for form IDs elsewhere. These checks should use the consistently named form-ID constant so the code builds and reads consistently with the rest of the project.

SubForm compares form IDs in two places. In the drawing path it checks whether the background form is a SubForm before casting it, so the waitArg_ handling applies only to sub-forms. In the waitArg_ == 0 branch it returns early unless the top form is a SubForm. Both comparisons reference main.AppData.FORM_ID_SUB. The form-ID constants in AppData are being brought under one naming scheme, so this constant becomes FORMID_SUB, and every reference has to follow the rename or the build breaks.

I'm only changing the name. I'm not swapping the ID check for a type test, because the casts depend on the ID comparison and the behaviour should stay the same. The constant's value must not change. I still need to find every other reference across the project, other forms and AppData users, and update it too. The compiler catches anything I miss, and a quick check that sub-forms layered over sub-forms still draw correctly confirms nothing else changed.